The battle controller for level 2 uses "Unit" for several methods and locals that handle only enemies. These include the enemy UI setup, the enemy's turn coroutine, the player-attacks-enemy coroutine and the death flag in that coroutine. Playable characters are Players and enemies are typed as Unit, so a name like "UnitTurn" or "PlayerAttackUnit" doesn't say which side it covers, and it reads awkwardly next to the player-specific names. Rename these so they say "enemy", and keep the comments that mention them accurate. Battle behaviour must stay exactly the same.

Right now the class sets up the player HUD in SetUpPlayer and the two enemy HUDs in SetUpUnit. The turn loop starts UnitTurn(enemy) for each enemy while the state is ENEMYTURN. When a player's attack vector points at a key in aliveEnemies, the code dispatches to PlayerAttackUnit, and that coroutine stores the result of enemy.TakeDamage in isUnitDead. All of these deal only with enemies. "Unit" is the base type name, not a role, so the names say less than they should. It gets confusing in the attack path, where the parameter is already called enemy but the method and flag still say Unit.

The fix is naming only. SetUpUnit becomes SetUpEnemies, since it fills both enemy1 and enemy2 widgets. UnitTurn becomes EnemyTurn. PlayerAttackUnit becomes PlayerAttackEnemy. isUnitDead becomes isEnemyDead. I'm choosing the plural SetUpEnemies over SetUpEnemy because the method fills both enemy slots. I'm leaving the Unit type alone. Renaming the class would touch other files and the prefabs' component references, and the problem here is only that the role is unclear inside this controller.

The XML comments need updating too. One comment on aliveEnemies says ScriptMaker and PlayerAttackUnit assume the keys "e0" and "e1". Another on SetupBattle says instantiation must come before SetUpPlayer/SetUpUnit. If either kept the old name it would point at a method that no longer exists, so both should use the new names. The Debug.Log strings "Unit set" and "Unit turn" and the method-local parameter name enemyUnit can stay as they are. They are runtime text and a local name, not part of the naming problem, and changing log text could upset anyone grepping logs.

The main risk is a reference I miss. These are private methods of one MonoBehaviour called through StartCoroutine with a direct IEnumerator call, not string-based StartCoroutine("UnitTurn"). So the compiler will catch any call site I forget, and no Inspector or animation-event binding should depend on these names. Still, I should search the project for the old names used as strings, e.g. in SendMessage, Invoke or animation events. The aliveEnemies comment also says ScriptMaker relies on the key convention. ScriptMaker is probably a separate class, and I should check it for comments or strings that name PlayerAttackUnit.

Nothing about ordering or conditions changes. SetupBattle still calls player setup, then enemy setup, then pauses in START. The enemy loop still checks state == BattleState.ENEMYTURN before each enemy's turn. The attack coroutine still refreshes both enemy sliders from enemyUnit1 and enemyUnit2 and waits the same 1 and 2 seconds. It still branches on the death flag to play the dead animation and handle the "e0" key.

This is a pure rename, so a test should confirm behaviour is identical rather than check anything new. A play-mode run of level 2 should cover it. Both enemy HUDs should show "index: name" and level after setup. An attack on "e0" or "e1" should lower that enemy's slider and, at zero HP, play its death animation. The enemy turns should run in sequence only during ENEMYTURN. A clean compile plus a search showing no leftover PlayerAttackUnit, UnitTurn or SetUpUnit names anywhere in the project covers the rest.